Date filter values that pass through GetDateFromString come out wrong or make it throw when the machine's culture is not US-style. The value is a month/day/year string written by GetDateString. Today it is read against the current culture's short date pattern, so a valid date can throw or be misread. Separately, the check for date fields with expressions can crash when the expression has no functions. Parsing should work the same on every culture, and bad input should give an empty string rather than an exception.

Right now GetDateFromString calls DateTime.TryParse with the current culture only as a screen. If that gives a non-default date, it then calls DateTime.ParseExact with CultureInfo.CurrentCulture's ShortDatePattern. The two steps disagree. A string can pass the loose parse and still fail the exact pattern, and then ParseExact throws. That breaks the "empty string instead of an exception" promise. The input is the invariant month/day/year text that GetDateString produces, so reading it with the current culture is wrong to begin with. I'm replacing both calls with one DateTime.TryParseExact using "M/d/yyyy" and InvariantCulture. On success it formats as "yyyy-MM-dd HH:mm:ss" invariantly. On failure it returns string.Empty. One call means no throw path. The single-digit M and d accept both "1/5/2024" and "01/05/2024". I should still check that GetDateString really writes exactly that shape with no time part, because a time suffix would now give an empty string.

While in this file I'm also fixing the expression check near the top. GetAllFunctions().FirstOrDefault() can return null when there are no functions, and reading .Type on null throws. The null-conditional makes the result a null FunctionType?, which the existing null check then treats as false. Tests should cover these cases:
- under a day-first culture like en-GB, "3/4/2024" gives March 4th
- "13/1/2024" and a garbage string return an empty string and do not throw
- a Date field whose expression has no functions returns false